When the host runs on Mono, a plugin service that throws sends its error body with application/json and a raw body format. Mono's web encoder only writes a raw body for its own stream messages, so clients don't get a usable error. The error response should reach callers on Mono and stay unchanged on .NET.

Today ProvideFault builds the fault message from an ErrorBodyWriter around the exception. It adds an HttpResponseMessageProperty with status 500, Content-Type "application/json; charset=utf-8" and an X-ExceptionName header. It then marks the body format as WebContentFormat.Raw. On .NET the encoder honours Raw for this message. Mono's web encoder applies Raw only to its own stream messages, so it probably mishandles ours.

I'll detect Mono once with Type.GetType("Mono.Runtime") != null, the same check used elsewhere for the port workaround. On Mono I'll send the fault with WebContentFormat.Xml and an "application/xml" content type so the header matches the body. The .NET path keeps JSON and Raw, and the 500 status and X-ExceptionName header stay the same on both. ErrorBodyWriter itself still needs a look to confirm its output reads sensibly as XML. A test should pin down the content type and body format on each runtime, plus the status code and exception-name header.